The archive data access layer exposes methods misspelled as "Proflie", namely ProflieExists and UpdateProflie. Callers have to repeat the typo, which makes the API confusing and hard to search. The methods should be spelled correctly as ProfileExists and UpdateProfile, and profile saving and existence checks should behave exactly as before.

Today the profile class checks ArchiveDataAccess.ProflieExists in SaveProfile to choose between updating and inserting. When the profile already exists it calls ArchiveDataAccess.UpdateProflie. Its static ProfileExists wrapper also forwards to ProflieExists. So the model's own method is spelled correctly while the data access names carry a transposed "li". I want to rename the data access methods themselves and not add correctly spelled aliases beside the old ones. Aliases would keep the typo alive and leave two names for one operation. The signatures and bodies stay as they are, so only the call sites need updating.

Once the methods are renamed, any remaining reference to the old names fails to compile. That makes it easy to find the callers still to fix. I'll still search the project for any other use of "Proflie", for example reflection or string references, which the compiler would not catch. A test should confirm that SaveProfile still updates an existing profile, inserts a new one, and that ProfileExists returns the data access result.